The new-account dialog misbehaves when the service misbehaves. If the account service can't be reached while creating an account, the failure isn't reported properly: the user gets no clear error, the busy cursor may stay on, and the dialog may not remain usable. If fetching the terms and conditions fails, the user is left with nothing to read. Also, clearing the name field doesn't update the Create button. A failed registration should show an "Error Creating Account" message and leave the dialog open with a normal cursor. A failed terms fetch should fall back to the standard terms page. The Create button should track the name field like the other fields.

Today the registration handler calls EvbeBexClient.Instance.registerUser directly and reads "Status" from the result. Only a server reply is handled: Status 1 creates the account, and any other value shows the "Error" text. If the call itself throws, for example because the server is unreachable, nothing in the handler catches it. The cursor was probably set to a wait cursor earlier in the handler, and it is never reset. The user gets no "Error Creating Account" box, and it is unclear what state the dialog ends up in.

I'll wrap just the registerUser call in a try/catch. The catch logs through SubmitError.LogError, sets this.Cursor back to Cursors.Default, shows the exception message with the "Error Creating Account" title, and returns, so the dialog stays open for another try. I'm keeping the catch narrow, not wrapping the whole handler. A wide catch would also swallow bugs in the later status handling and in the preference updates. A failed call is the only case that needs to look like a rejection. Registration is also a place where a failure is ordinary rather than a bug. Reusing the same title as server rejections keeps the messages consistent for the user.

For the terms and conditions, the doc comment on loadData states the current gap. The fallback URL is set only when creating or starting the thread throws. If the thread runs and the server call fails, termsAndConditionsURL stays null. The display code then finds no absolute http(s) URL and falls back to in-app text, which is also null after a failed fetch, so the user sees nothing. Assigning the fallback URL inside the catch that logs the failed fetch closes that hole. After termsAndConditionsThread.Join(), the display code now always has either the fetched URL or the fallback to open, so its comment and the loadData comment both need updating to match.

The Create button's state is recomputed only from handlers such as userTextbox_TextChanged. nameTextbox has no TextChanged hookup, so editing the name never re-evaluates the button. I'll add nameTextbox_TextChanged, which calls updateCreateButtonState, and wire it up in the designer section next to the other textbox setup. I still need to check that updateCreateButtonState treats a whitespace-only name as empty. The expected behaviour is that a name of a single space disables the button.

The test should set the name to " " and assert the button is disabled, then set a real name and assert it is enabled. Next it should keep the existing mismatched-password and taken-username checks. Finally, with the proxy pointed at an unreachable port, it should click Create and assert the "Error Creating Account" title. After that the dialog should still be visible, the cursor should be Cursors.Default, and the stored username should be unchanged.